Rolling back this migration on Acc_PardakhtCheckSh throws away the credit ledger link on every paid-cheque row. The restored BankMoeinGuid column comes back filled with the empty GUID, and the old CreditMoeinGuid values are dropped with nothing carrying them over. Rows should keep their ledger reference after a rollback, with BankMoeinGuid holding what CreditMoeinGuid held. That keeps the data meaningful and lets the foreign key to Acc_Moein be recreated without failing on orphaned zero GUIDs.

Right now the down path drops DebitMoeinGuid and the other debit/credit columns. It drops CreditMoeinGuid and CreditTafsilGuid from Acc_PardakhtCheckSh. After that it adds BankMoeinGuid back as a non-nullable uniqueidentifier with a default of the all-zero GUID, and then builds the IX_Acc_PardakhtCheckSh_BankMoeinGuid index. Every existing row therefore gets the zero GUID. That loses the ledger link, and the foreign key probably fails because Acc_Moein has no row with that key. The comment even says nothing copies the values back.

The credit Moein link is the natural source for the bank Moein, so I'll reorder the steps. BankMoeinGuid gets added first, still with the zero default so the non-nullable add succeeds on a populated table. A raw UPDATE then sets BankMoeinGuid from CreditMoeinGuid, and only after that does CreditMoeinGuid get dropped. I'm using migrationBuilder.Sql because EF has no column-copy operation. Making the column nullable first and tightening it later would take extra steps for no gain. The copy has to run before the index and foreign key are created. The debit columns and CreditTafsilGuid are still dropped without being saved, and I'll reword the comments to say so.

There's one edge case. If CreditMoeinGuid is nullable and some rows hold NULL, the update fails against the non-nullable column. I still need to check its nullability in the up migration. A test should apply the migration, seed rows with valid CreditMoeinGuid values, roll back, and check that BankMoeinGuid equals the old credit value and that the foreign key constraint exists.